AssetBundleData is only a stub today. Its Name and Path cannot be set, so configuration cannot fill them in. GetBundlePath throws when called. Bundle entries also cannot be sorted. The asset bundle manager needs to read configured bundles by name, sort them, and load each one from its path.

Right now AssetBundleData has get-only Name and Path with no backing assignment, and GetBundlePath throws NotImplementedException. The manager looks configured entries up by Name through GetConfiguredBundle, and it loads from data.GetBundlePath(). It also calls Sort on the config it reads from the "AssetBundles" tag. That configuration is probably deserialized, so the properties need public setters and the class should be marked Serializable. GetBundlePath stays virtual so a subclass can resolve a different path, and by default it just returns Path.

For sorting I'll implement the non-generic IComparable with string.CompareOrdinal on Name. That gives an ordering that does not depend on culture, which suits identifiers. Null names order before non-null ones under CompareOrdinal. Comparing against a non-AssetBundleData object throws an InvalidCastException, and a null argument throws a NullReferenceException, which I accept here. I can drop the unused usings. A test should check that the ordering is ordinal (uppercase before lowercase) and that GetBundlePath returns the Path that was set.